When I cancel a software update download while a failed chunk is waiting to be retried, the download does not stop. If I check for updates right afterwards, it retries anyway. Cancel should stop the download immediately, even when a Check follows.

When a chunk download throws, the retry loop counts every exception, a cancellation included, and logs it. Unless that was the third failure, it then waits 2^retryCount seconds with a plain Task.Delay that takes no token. So a Cancel during that wait is ignored until the delay runs out. By then a later Check or Download has probably put a fresh, uncancelled source in place, and the loop carries on with the next attempt. I'll pass cts.Token to the delay and return as soon as it throws OperationCanceledException. That ends the wait and the whole pass, rather than counting the cancellation as one more failure and looping. Checking the token only after the delay would not help, because by then the source may already have been swapped.

I'll extend the comment to say this. A test should use a package server that answers the size request but fails every GET. It starts a Download, waits for the first read, then cancels and waits for the update model to report the available version again. It then issues a Check, sleeps past the 2 s backoff, and asserts that exactly one read happened.